Two status and command gaps need fixing. Burning applied via the `status` command should end on its own after 2 seconds, like the game's fire effect, even when a longer duration is requested. Its health drain should stop with it. Also, `heal` must be refused when gameplay commands are disabled in the configuration, like `item` and `weather` already are.

The existing status test already checks that an effect clears after a wait and that health settles at 99/100. I want a second case. Applying burning with a requested duration of 10 should report "Applied burning to the local player for 10s.", yet after waiting 4 seconds the effects should read "none; Bjorn: none" and health should only have dropped to 98/100. That shows the burn lapses after its own 2 seconds and the drain does not keep running for the requested duration. My guess is that the current code keeps the effect or its damage tick alive too long. The fix needs a look in the status handling, not in the test.

For the disabled-gameplay test, I hit the player for 30 before sending `heal`. If heal wrongly went through, health would recover, so asserting it stays at 70/100 after the "Command 'heal' failed: Gameplay commands are disabled in the configuration." message pins the gate down. The heal command probably just needs the same gameplay check the other commands use.